Combine Curves loads VFCurves.xml from the program's install folder, joined with a hard-coded "\". Under Mono that path is wrong, and it is not where the curve preferences live. The form should list and draw the same curves the user edits in Preferences.

Today CombineCurves builds the path as My.Application.Info.DirectoryPath & "\VFCurves.xml" in three places: when the form loads and fills ListBoxCurves, when a curve is selected, and when Curves2 is read to draw the three curve sets on each band. There are two problems. The "\" separator breaks outside Windows. The file also lives in the working folder, next to Gains.XML and Advanced.XML, so the install folder is the wrong place anyway. If Combine Curves reads from anywhere else, it can miss edits or fail outright.

I could use IO.Path.Combine, as ClientDataImages now does for temp.jpeg. That would fix the separator but still point at the install folder. So all three reads should use the bare name "VFCurves.xml", which resolves against the current directory. If the file is missing from the working folder, ReadXml will still throw. That case needs a look.

A test should run in a temporary working folder. It should save curves through the Preferences VFCurves tab, open Combine Curves, and check that the saved curve titles appear in the list.